When a player is on the last stage of the first timeline and has cleared its last wave, the evolve screen offers a way to travel to the next timeline. Nothing checks that this works. Travelling should take the coin balance, leave the player on the first stage of timeline 2 (shown as "T02 S01"), and show timeline 2's soldier prices. The move must also survive a restart, with no errors logged. Reaching that point by actual play is slow, so the check needs to be able to start from a save that is already there.

The existing tests reach every state by driving the game through clicks, or by quitting and moving a saved time back with RestartLater. That is fine for early features. Getting to the end of a timeline that way would mean playing through every stage and wave, which is slow and fragile. I'd rather start a fresh game from a prepared save. The save lives in a playerprefs.json in the game's directory. Its "Data" entry is a JSON string holding saveData, and saveData is a gzip-compressed, base64-encoded array of key/value pairs, the same form the game's compressor writes. So the helper I'm writing, Seed, takes the raw pair array, gzips it, base64-encodes it and wraps it twice in JSON. It writes the file into a fresh temp subdirectory and constructs Game on that directory. I still need to confirm that Game reads prefs from that path when it first starts. The temp directory is deleted on ProcessExit rather than in Dispose, because Restart probably reuses the same directory.

For the seed I set Stage_0 to "1" and EndWave_0__1 to "1". That should put timeline 0 on its last stage with the final wave done. The exact key naming is worth double-checking against how the stage code reads them. Only those keys are seeded, so the coin balance starts at whatever the game defaults to.

The test clicks through Battle, Upgrade, evolve and nextTimeline, then waits. It asserts the coin counter reads 0, meaning the balance was paid. Then it checks twice, once directly and once after Restart. Each time it asserts the stage info name is "T02 S01", the unlock price shows 400 (timeline 2's soldiers), and Errors is 0. Checking after a restart pins down that the timeline change is saved, not just held in memory.